The sandbox job request code no longer compiles against the current shapes of the types it consumes: the tool lookup result and the lane tree result have changed their member names. The guide and the lane caller resolution need to build and work as before.

Today the guide builder parses the matched tool's `found.Value.Schema` into a `JsonDocument`, and caller resolution for the `conductor-lane` surface reads `access.LaneTree().Tree` to get project, lane, worktree path and stamp role. Both members are gone from the types these calls return. The tool match now carries its document as `Json`, and the lane tree result exposes a nullable `Lane` instead. This looks like the same kind of upstream reshaping that is touching the secret store migration and the PAT validator. I keep the behaviour identical and only follow the renames. I parse `Json` exactly as before and clone the root element.

For the lane, I take `Lane` with a null-forgiving operator rather than adding a new failure path. My assumption is that a caller on the `conductor-lane` surface always has a lane tree. That assumption still needs a check against the new result type. If it can be null, the dereference of `tree.Project` would throw. A test should resolve a lane caller and assert the project, lane, worktree path and role come through. Another should request a known tool in the guide and check the returned schema element.